The app builds file paths by gluing a file name directly onto Application.StartupPath. StartupPath has no trailing separator, so the database beside the executable and the helper programs it launches are looked for in the wrong place. Both should resolve inside the startup folder.

GetConnectionString formats "Data Source={0}LookAngles.db;" with Application.StartupPath. The process launcher sets FileName to StartupPath + exeFilename. Both only work if StartupPath ends in a separator or if exeFilename carries a leading one. StartupPath has no trailing separator, so the data source becomes something like "...\binLookAngles.db". SQLite would then probably create or open a stray file next to the folder instead of the real database. The same join shows up in other places too: the tle.txt read and write in frmMain, the look_angles_py/go readers, and the bulk-load source file. They all need the same fix.

Path.Combine handles either form of StartupPath, so I prefer it over adding a separator by hand. Callers that pass exeFilename with a leading backslash still need a look, because Path.Combine treats a rooted second argument as the whole path. The doc comment on GetConnectionString should drop the old "{StartupPath}LookAngles.db" form. A test should open LookAngles.db from Path.Combine(StartupPath, ...), check that the app reads and writes that same file, and check that txtTLE loads tle.txt on startup.